UI tests that drive the program's windows under Mono are flaky. After a test closes a dialog, or confirms a file in the open file dialog, the next step can begin before the program has actually gone on past that window. In one case, importing a file that holds no scene keeps that file open, so later steps that touch the file misbehave. Tests should wait until the program has really moved on after a window goes away.

Today Close asks each window to close and then waits only until it is disposed or no longer visible. ChooseFile types the path, clicks openSaveButton, and likewise waits only for the dialog form to stop being visible. Under Mono that is not enough. A modal window that has been closed keeps its modal loop running, hidden, until another window message arrives. A test's ProgramHost.Ui or Invoke call does not count as one. So the code that called ShowDialog has not resumed yet, even though our wait has already passed. For the import of a file with no scene, the program shows a message box while it still holds the file, and it releases the file only after that box's loop ends. A test that goes on to delete or reuse the file then races that release.

The fix is to also wait on the window's Modal property going false, since that marks the loop's actual exit. I would rather do this than add sleeps or post a dummy message, because it checks the condition we actually depend on. Disposed windows still have to pass the check, so I combine the two conditions rather than replacing one with the other. The doc comments on Close and ChooseFile should explain the Mono behaviour. The test worth pinning down is that after importing a file with no scene, the file can be removed as soon as Close returns.